The left edge of the main window's content column is written out as a raw scaled 40 in several places: the folder field, the status label and the progress bar. Keeping those in line takes care, and any layout tweak means finding every copy. Maintainers want one shared left margin that these controls use, so they stay lined up when the layout changes. This is a tidy-up with no visible change.

In the MainForm constructor, the folder field's RoundedPanel, the muted status label and the GameProgressBar each build their Location with S(40) as the X coordinate. They share a left edge, but nothing ties them together, so one could drift. I'll point all three at ColumnLeft. It presumably equals S(40), but I still need to check where it is defined and that its value matches. I'm keeping the Y offsets and widths as they are, since only the shared column edge is duplicated. The other S(40) in the folder field's height is a size, not a margin, and it stays. Other controls, such as the action button or painted text, probably use the same left edge too and are worth a quick check. I won't change them blindly.

While I'm in the background painting code, the warmRect local is used only once to add the ellipse. I'll inline the RectangleF into the AddEllipse call. The path and the glow brush stay the same. For testing, the useful check is that the three controls keep the same X as before at several scale factors, and that the window looks exactly as it did.